The barcode encoders call their Java-style string helpers (`length`, `charAt`, `equals`) through a class named `zYuZ`. The name tells a reader nothing, so the checksum and pattern code is hard to follow and review. Give the helper class a name that says what it is, and have every encoder use it. Encoding output must not change.

In Code11Barcode the check-digit loop, `getFormat` and `getPatternAt` all read `xtJQ`, `xuJQ` and the formatted string through `zYuZ.length` and `zYuZ.charAt`. The same calls appear in the other encoders: Code 39 full-ASCII, Codabar, 2-of-5, the Code 93–style class and NumericWidthBarcode, which also uses `zYuZ.equals`. These are Java-style wrappers over string length, character access and equality. Under the name `zYuZ`, a reader has to open the class to find that out.

I'll name the class `JavaStringMethods` and change every call site to it. This is a rename only. Each call keeps its arguments, and the numeric uses stay as they are: `charAt` as an array index into `Patterns`/`Elements`/`digitPatterns`, and the `- '0'` arithmetic. A local alias or a shim that kept the old name would leave two names for one thing. The class itself and any encoders not covered here also have to move, or the build fails. A search for leftover `zYuZ` references should settle that. No new behaviour needs testing. The existing encoding tests, including the Code 11 weighted check character, should pass with identical bar patterns.